The login screen's "forgot username/password" and "sign up" links get their addresses from a separate URL holder. Meanwhile the browser launch options and other endpoint settings are being gathered in one place. These two links should draw from that same central source, so every outbound address is kept together.

Today the login view model's forgot and sign-up commands do two things. They first clear Password, then call Browser.OpenAsync with ExternalUrls.Forgot or ExternalUrls.SignUp, passing Endpoints.DefaultBrowserLaunchOptions. So one call mixes two sources. The launch options already live on Endpoints, which opens these account pages SystemPreferred, in-app where it can. The addresses come from elsewhere. I want the account links to come from an account section under Endpoints, next to the store URIs and website that are moving there. I'll keep the clearing of Password before the browser opens, and keep the launch options unchanged.

Other callers of ExternalUrls still need a look before anything there can be dropped. A test should check a few things for both commands: Password ends up empty, the browser receives the forgot and sign-up account addresses, and the launch mode stays SystemPreferred rather than External.